DesDecrypt unescapes "-%-" to "#" rather than "+", so a ciphertext whose '+' characters were escaped as "-%-" fails to decode. Decryption should restore '+' the same way it restores '/' from "_%_", with test coverage for both escapes.

DesDecrypt replaces "_%_" with "/" and then replaces "-%-" with "#" before calling Convert.FromBase64String. '#' is not a base64 character, so any ciphertext that contained '+' and was escaped as "-%-" either throws inside the try and comes back as null, or fails to decode. The existing test only checks the slash escape, which is why this was never caught. The fix belongs in the helper, where "-%-" should map back to '+'. The escape pair then mirrors the '/' handling.

For the test I am generalising the Slashed helper into Containing(base64Char). It searches "text " + i until the encrypted output contains the wanted character, so each escape gets a real ciphertext that contains it. The test encrypts, swaps '/' for "_%_" or '+' for "-%-", and asserts the round trip returns the plaintext. It also keeps the check that "not base64!" gives null.